In the notifications list, the invitation buttons on each row (accept/decline, or similar) act on whichever notification is currently selected in the list, not on the row whose button was pressed. A user who clicks a button on an unselected row either gets nothing or acts on a different invitation. The same problem affects the view-details action. Each row's buttons should always act on that row's own notification.

Right now the two invitation handlers read `notificationsVM.SelectedNotification`, and its `Data` must be a `GPAWorkflowGetEnterpriseInvitationDataObj`. The existing comment even says so: the handler acts on SelectedNotification, not on the clicked row. A button inside a row does not change the list's selection, so the selection can be null, in which case the handler does nothing. It can also point at another row, and then the wrong invitation is handled. The details path calls `ViewDetailsCommand.Execute(notification)` but leaves `SelectedNotification` stale, so anything downstream that reads the selection disagrees with the row that was opened.

I could rewrite both invitation handlers to take the notification from the sender's DataContext directly. But their bodies and probably the view model lean on `SelectedNotification`. So I'll add a small `SelectRow(sender)` helper that sets `SelectedNotification` from the sender's `GPANotificationModel` DataContext and call it first in each handler. In the details path I'll assign the selection before executing the command. If the sender's DataContext isn't a `GPANotificationModel`, the helper leaves the selection alone, and the existing guards still apply. Changing the selection may raise property-changed side effects in the view model, and that still needs a look. A test should click a button on an unselected row and confirm that invitation, not the previously selected one, is processed.